When the synchronize date in the masked box is blank or only partly filled, the company sync control value comes out wrong. Stale or non-digit bytes seem to get read as part of the number. A missing digit should count as zero, so a blank date gives 0.

In this routine, the masked text of mskSynchronizeDate is moved into the 14-byte field at offset 80 of _MF_OSBLOCK. Then Remove_Decimal runs, and CompanySyncControl is loaded from the 6 display bytes at offset 104. Nothing prepares those 6 bytes first. Any position that Remove_Decimal does not write probably keeps whatever was there before: digits from an earlier date, or spaces that Load32bitU cannot read as a number. That explains wrong values for blank or short dates, and values that depend on what was entered before.

I will fill the 6 bytes at 104 with '0' just before Remove_Decimal runs, so every unwritten position reads as zero. I could clear the area inside Remove_Decimal instead, but it may have other callers, so I still need to check where else it is used. Resetting here keeps the fix local to this load.

Tests should cover three cases:
- A blank mask gives CompanySyncControl 0.
- A full date loads correctly.
- Entering one date and then a shorter or empty one does not carry over old digits.